After fitting a sine curve or a line curve, the main window stops responding to clicks once the fit settings dialog closes with OK. The window should be enabled and usable again after the dialog closes, so people can keep working without restarting.

Both settings dialogs, frmLineCurveSettings and the sine curve one, end their OK handler by saving to GlobalVars and then calling this.Dispose(). The forms are probably shown modally. Disposing a modal form from inside its own handler tears it down without the normal close path, so the owner is probably never re-enabled and the main form is left with Enabled false. Calling this.Close() goes through the normal closing sequence, which should end the modal loop and give control back to the owner. Setting DialogResult would also work, but Close keeps the current flow and is the smallest change.

The sine dialog's rejected "OTHER" units path returns early on purpose so the dialog stays open for a corrected entry. That still holds with Close, but its comment has to name Close instead of Dispose. Callers may have relied on the dialog being disposed; that still needs a look. The tests should assert f.Enabled after both the sine fit and the line fit.